The lookup buttons on this operation form open their pick-lists (debitor/creditors, cost centres, owners) and the supplier edit forms using show-mode and action-type values that no longer line up with the shared enumerations the other document forms use. The organization and person update forms are even handed a show-mode value where they expect an action type. The buttons should open each pick-list as a modal selection dialog and open the supplier as an existing record for editing, matching the sibling forms. The code must build against the current enumerations, and the dialogs must behave the same everywhere.

Each ButtonClicked handler in this form builds its child form with an OA_InterfaceOptions.OAFormShowModeENUM member. The names are a mix: FormDebitorCreditors and FormCostCentre get OAFormShowMode_Select, while FormOwner gets OAFormShowMode_ForSelect. The supplier branch is worse. It casts OAFormShowMode_ForSelect to int and passes it as the first argument of FormOrganizationsUpdate and FormPersonUpdate. The sibling forms fill that slot with an action type, GalmeBex.ActionTypeENUM. Whatever the update form does with that integer depends on the numeric value of a show-mode member happening to match a meaningful action. That is fragile at best.

The sibling forms are being brought onto the same vocabulary. Their Select, ShowEscButton and ShowNullButton show modes become ShowDialog. Their NotNewRec, DocumentEdit and Update action types become ActionType_Update, and Add becomes ActionType_Insert. Once that happens, the older prefixed names here probably won't compile, or at least won't mean what they used to.

So I'll pass OAFormShowModeENUM.ShowDialog for the three pick-list forms. For the two supplier forms I'll pass (int)GalmeBex.ActionTypeENUM.ActionType_Update, because the supplier already exists and is being edited, not inserted. I'm not touching the other constructor arguments: ActiveDatabase, MyDORVOTRO_Interface, SellerID, OA_CostCentreID, SupplierID and the owner type.

I considered keeping a select-specific show mode so the pick-lists visibly stay in "choose one" mode. But the shared enumeration is being reduced to ShowDialog, and the other forms already rely on the ShowDialog() result plus SelectedIDs for selection. Mirroring them keeps behaviour consistent.

Something I still need to check: whether any code inside FormDebitorCreditors, FormCostCentre or FormOwner branches on the old select values, and whether that path behaves the same under ShowDialog. I should also search the rest of the project for leftover references to the old enum member names.

A test should click each lookup button and confirm that a modal dialog opens and that an OK result updates the operation's seller, cost centre or owner. It should also open the supplier as an organization and as a person, and confirm each loads in edit mode for the existing ID rather than as a new record.